The payment control builds a throwaway Prod_listados object just to turn a payment-method number into its display text and back into its category byte. It does this when it fills the payment-method combo and again every time a payment line is added. The control keeps its own small wrapper function for the first case. That conversion should be available directly, without creating a listing object, so this control and others can share one lookup. The combo contents and the stored category values must stay exactly as they are.

Right now PagoCtrlNew fills CmbMedio in a loop from 1 to 12, skipping 5. It calls a private DevCategoriaMedio that news up a Prod_listados and calls its DevCategoriaMedioPagoSTR. When a payment row goes into DbPagos, it again creates a Prod_listados, just to call DevCategoriaMedioPagoBYTE on CmbMedio.Text. Neither call seems to use any state on the instance. The mapping is a pure lookup tied to a class that exists for listings, and each caller pays for an object and a wrapper it doesn't need.

I'll call DevCategoriaMedioPagoSTR and DevCategoriaMedioPagoBYTE unqualified, delete the private wrapper, and drop the local prod variable. For that to compile, both functions have to be reachable without an instance. That probably means moving them into a shared module alongside helpers like DevMonedaID and My_Formati, which this file already calls bare. That move happens elsewhere. Any other callers still going through Prod_listados need a look, so they either keep working or switch over too. I'd rather move the lookup once than keep a local wrapper per form. The wrapper only hides the coupling instead of removing it.

Behaviour must stay the same. The loop still skips 5, and the combo text must still round-trip: whatever STR returns for a byte, BYTE must map back to that byte. A test should check that round trip for every value from 1 to 12 except 5. It should also check that a row added to DbPagos carries the same category byte as before.